The ad manager and the quest-end popups have no tests, so regressions go unnoticed. Coverage is needed for what each build and game state asks of the ads. An Amazon build must not lose or overwrite the player's coins. Other builds must show an interstitial when paused, move the interstitial into loading when one is requested, create the banner only once, and remember a purchased "remove ads". The quest-complete popup must pay the right coins, gems and score for the current area and challenge and update the HUD. A failed level must produce only one popup and pay nothing.

The menu tests already run scenes through EngineHost and check the sound manager, but nothing checks AdsManager or the quest-end flow. Both touch money and saved preferences, so they need coverage. I want two facts in MenuTests: one for the ad paths that depend on build and state, and one for the level-end popups.

For the ads, much of the visible effect is console output from the MoPub calls, so the test redirects Console.Out into a StringWriter. It restores the original writer in a finally block so later tests still log normally. With UserPrefs.isAmazonBuild set, I save 40 coins, zero the in-memory total and call DisplayAd, expecting 40 to come back. A second call after setting 7 should leave 7 alone. That pins both sides: saved coins are restored, but a current total is not clobbered on every call. For the non-Amazon path I pause the game with Game.ChangeState and expect "ShowInterstitialAd" in the log. I expect RequestForMopubAd to leave MoPubManager.INTERSTITIAL_AD_STATE at LOADING. Sending "showBannnerAds" twice should log exactly one CreateBanner line. The odd triple-n spelling has to match the method name as it stands, since SendMessage resolves by string. For removeAds I clear isIgnoreAds in memory and reload, so the assertion proves the flag was persisted and not just set.

For the popups, I set Variables.currentChallengeArea to 2 and selectedChallengeID to 4, then call ShowLevelEndOrCategoryAd. The expected reward is 150 coins and 3 gems, shown both on the popup and on the HUD labels lbl_CoinsHUD and lbl_GemsHUD. After a UserPrefs.Load the saved totalScore should be 300. Loading from disk checks the save path as well as the on-screen value. I destroy the popup and step a frame before the fail case.

The fail edge case is a double call. Calling ShowLevelEndOrCategoryAdOnFail twice must set isLevelFail. Destroying a single QuestComplete object and stepping must then leave none, which shows only one popup was spawned. Coins must stay at 150, so a failure pays nothing. The test relies on the existing Hud, QuestCompletePrefab and Reward helpers in the test class. I still need to check that they build the tagged objects these lookups expect.